When the active view is a layout instead of a map, or anything else fails while the viewer reacts to map or image events, the viewer gets stuck. Errors thrown inside camera sync or map rotation leave no trace in the viewer log. A failed overlay render stops overlays from ever being drawn again, even after switching back to a map view. A failed polygon request can leave waiting code with no answer. Repeated navigation also piles up page-load handlers. Every error should be logged, and the viewer should recover once a map view is active again.

Two entry points here are async void: OnMapViewCameraChanged and RotateMapAsync. Nothing catches errors inside OnMapViewCameraChanged or RotateMapAsync. The callers of RotateMapAsync have try blocks, but an async void method's exceptions never reach them, even before the first await, so anything thrown in it escapes. The obvious trigger is ArcGIS.Desktop.Mapping.MapView.Active being null while a layout is the active view: RotateMapAsync reads its Camera and fails. Depending on the host, such an error can be lost entirely. So I want each async void method to catch everything itself and pass it to ProcessUnhandledException. That is the handler the file already uses elsewhere, and it means the error reaches the viewer log. Turning these methods into Task-returning ones would not help, because their callers are event handlers that cannot await them.

MarkOverlaysAsync uses drawingOverlays as a non-reentrant gate. It closes the gate, then awaits GetShotPolygonAsync and the LayerAnnotationRenderer, and opens the gate again only if it finishes normally. With no active map view, reading MapView.Active.Map throws, so the gate stays closed for the rest of the session and every later call returns at once. I will wrap the await and render section in try/finally so the gate opens whatever happens. I am deliberately not adding a catch here. The method returns a Task, so its callers can still see the error, and the finally only handles the gate.

The polygon round trip has a related problem. HaveViewPolygon's catch resets gettingPolygons but never notifies anyone. The catch further down, probably HaveShotPolygon's, swallows the exception without logging it. The normal paths end the round trip through NotifyViewShotDelegates, and code awaiting the shot polygon probably depends on that call. If an error skips it, those waiters may never resume. So both catch blocks should log through ProcessUnhandledException, call NotifyViewShotDelegates, and then clear gettingPolygons, just as a null or non-"true" reply does. I need to check that NotifyViewShotDelegates copes with polygons that were never set.

NavigateToUrl subscribes PageLoadedEventHandler before each navigation but stores only the newest token, so repeated calls build up handlers that can no longer be removed. The fix is to unsubscribe the stored token first, if there is one. Subscribing before navigating stays as it is, so a completion event still cannot be missed. I will update both doc comments to describe the new behaviour.

Other code has to move along with this. In the module's NavigateToUrl, the deferred navigation that waits for ViewerDockpaneLoadedEvent is subscribed with a weak reference and never removed. The handler can be collected before the pane loads, or it can fire again on every later load and navigate back to the first spot. That subscription should be kept alive and should remove itself on the first load. In the map synchronizer, PreviousMapCenter is stored before the 25-pixel check, so small moves keep resetting the baseline and never add up. The baseline should move only when the imagery actually moves.

Tests should cover these cases. The first switches to a layout view with RotateMap on, triggers a rotation and a selection, then switches back to the map view and selects again. It should check that "RotateMapAsync" appears in ViewerLog.txt and that createMyOverlay runs after the return to the map view. The second hides the pane, opens a location, and shows the pane again. It should expect exactly one navigate and the image at the new spot. The third extends the pan test so that two moves, each within the threshold, add up to more than 25 pixels. The middle position must not be sent, and the later one must be.